RalvoNexService's constructor stores the configuration database name in a private field that no query ever reads. Callers are left thinking the service uses that database when it only talks to the company database. Drop the dead state and make it clear what configDatabase is for, keeping the constructor signature unchanged so callers still compile.

The constructor builds a SqlConnectionStringBuilder from server, user, password, database and trustedConnection, and sets User ID and Password only for non-trusted connections (an empty string when the password is null). It keeps the result in connectionString, and the query helper probably uses that. It also copies the configDatabase argument into a readonly field, but nothing in this class reads that field. So it is dead state that suggests a second connection target which does not exist. I will remove the field and its assignment and document on the constructor that the service connects to the company database and that the configuration database holds nothing these queries read.

I keep the configDatabase parameter, so the signature stays the same. Removing it would force changes in every caller for no gain, and no other code file is being touched. The connection string is built exactly as before, so behaviour should not change. A test should confirm that the built connection string still targets the given database in both the trusted and the credential cases.